Doc comments across the codebase cite issue-tracker numbers, such as "(issue #473)" in the LibraryToolProvider summaries. Those references mean nothing to readers without tracker access and go stale. Remove them so each comment stands on its own and still explains the behavior clearly.

In LibraryToolProvider, two XML doc summaries tag their behavior with "issue #473". One sits on FormatProvenance, which renders the declaring-library annotation only for entities imported from a dependency. The other sits on the scope-first local-name resolution helper for the per-library detail tools. The prose around the tag already says what the code does: local entities stay unchanged, a local name resolves to the library's own entity first, and more than one match yields the candidate list instead of a guess. So the issue number adds nothing a reader can use.

I am removing only the parenthetical reference and keeping the wording, so nothing in the description changes. Sweeping only this file would leave the project inconsistent, so the same cleanup covers other files: the Bridge test summaries, RowSetWriter, AtlasStartupGit and AtlasWriteOrchestrator. These are comment-only edits with no behavioral effect, so there is nothing new for a test to pin down. A build check is enough to confirm the XML docs are still well formed.